The method behind the log module's Zip command has a misleading (and misspelled) name, CreatLogZipFromLogDirectory. It does not build a zip itself. It opens a PackLogs window bound to the view model. The name should say what it does, so readers aren't misled.

In HandleBeforeActivatedCommon, ZipCommand is built with ReactiveCommand.CreateFromTask from a private async method taking a CancellationToken. That method is called CreatLogZipFromLogDirectory, but its body starts by creating a PackLogs instance and setting its DataContext to this. So it is really a dialog launcher: whatever packing happens is driven from that window. The name suggests the command zips the log directory straight away, and the typo makes it harder to search for. I'll rename it to ShowPackLogsWindow and update the one reference in the ZipCommand construction.

Behaviour stays exactly the same: same signature, same body, same command wiring. The method is private, so no other file should refer to it. I'll still search the project for the old name, in case it is used via a string such as nameof. No new test is needed. Existing coverage of ZipCommand, if any, should keep passing unchanged.